Several asset actions send their requests to the asset actions handler, but it has no answer for them. The menu's "rescan warranty" and "remove" items fail, and so does the asset form's check that warns, before saving, when another asset already uses the domain\name. We need all three to work. A warranty rescan should be queued for the scanning server. Removing assets should delete them completely, including their related data, relations, documents and picture. The name check should give exactly the same verdict and message as the save, so the form never passes a name that the save then refuses.

The handler answers a few menu actions before it reaches the dialog code: the rescans, wol and removelocation. Removelocation checks Permission.EditAssets and deletes the type-14 relation rows for each id from AssetIDs(). The actions rescanwarranty, remove and checkAssetUniqueExisting have no branch, so those requests probably fall through to the dialog path and return nothing useful. I'll add branches for them in the same early-return style and extend the class summary so it names them.

The name check already exists inside editasset's save. It counts tblAssets rows with the same AssetUnique and a different AssetID, then builds "Asset '…' already exists." Copying that query into the handler would let the live check and the save drift apart. Instead I'll move it into a public static UniqueRefusal(unique, assetId) that returns the message, or "" when the name is free. The save's else-if will assign r.Emsg from that call and go ahead when it is empty. The handler sets answer.Error when the refusal is non-empty and puts the text in Emsg. If assetid doesn't parse, the answer keeps its defaults. A missing assetunique is treated as "".

Remove and the check share one branch because both check EditAssets and both answer with a JsReturnObject as JSON, with ErrorType "known". For the deletion itself, I could list the asset tables by hand, but that list goes stale the moment a table gets an AssetID column. So I'll read INFORMATION_SCHEMA.COLUMNS joined to TABLES, limited to BASE TABLE so views are skipped. Then I delete from every table found, tblAssets among them. Relations need their own statement because they reference the asset by ChildAssetID, ParentAssetID or KeyField rather than AssetID.

Order matters for the files. The document rows in tblAssetDocs are the only record of DocID and Filename, so I have to read them and delete the files under App_Data/assetdocs before the table loop removes those rows. The stored name is the DocID plus the lowercased extension; I still need to confirm that matches how uploads are written. The picture is assetpictures/{id}.jpg. File.Delete does not throw when the file is missing, which covers assets with no picture or with documents already gone. I also need to check whether any foreign keys between the discovered tables would make the loop's order fail.

The warranty rescan is checked against Permission.RescanSingleComputers. I'll insert into tsysWarrantyQueue by selecting from tblAssets, so an id that doesn't exist queues nothing. The affected-row count then drives the plain-text reply: "No asset to rescan." or "Warranty rescan requested." It reads Request["id"] rather than assetid; the menu script probably sends it that way, but that needs a look.

Tests should cover the following:
- The check returns the exact save message for a name held by another asset, and no error when the name belongs to the asset itself.
- The save still refuses a duplicate name.
- Remove clears rows from every AssetID table, relations on all three columns, the document files and the picture, and still succeeds when files are absent.
- Rescanwarranty queues one row for a real asset and answers "No asset to rescan." for an unknown id.